The parameter of `RewardMoneyScript.RewardMoney` is called `num`, which says nothing about what it holds. Readers of the reward flow have to check the callers to learn it is an amount of money. The name should say it is a money amount. The behaviour, including the crediting and the "+amount" display, must stay exactly as it is.

`RewardMoney(int num)` calls `Main.EarnMoney(num, true)`. Then, if `showMoney` is set, it writes "+" followed by the value into that text, activates the text, and replays each `UITween` on it. `num` is an opaque name. The summary comment repeats it as "+num", so even the docs don't say what the integer means. I'm renaming it to `money`, which matches the method name and the `showMoney` field, and updating the comment so it agrees. I'm doing similar cleanup in the bus mission script at the same time (`tmpnum`, `tmpindex`, `obj` become descriptive names), so this fits that effort.

This is a pure rename inside one method, so nothing in the logic changes. The one thing to watch is callers that pass the argument by name, `num:`. Those would stop compiling, so I need to search for them. Positional callers and any inspector-wired events are unaffected, because the method signature's type stays the same. No new test is needed. Existing behaviour, meaning the credited amount and the "+N" text, should stay identical.